The gyro's touch handlers set body and head animation clips with bare numbers (0, 1, 2). Nobody can tell which pose each number means without digging into the animation setup. The same magic numbers also appear in the airplane and player code. Every clip assignment should name the pose it selects, so the intent is readable and stays consistent across vehicles.

In Gyro, Touch sets body.clip to 1 and, unless the player is cold or frozen, head.clip to 1. Touched sets head.clip to 2 in a short window just past param.tapTime, which the comment describes as a blink. Untouch resets both to 0. The numbers are indices into clip lists, and nothing at the call site says which pose each one is. This is a readability and maintenance problem, not a behavioural one. I plan to replace each literal with a named state cast to int: Body.State.jump and idle, and Head.State.evil, happy and normal. The enum values have to keep the same underlying integers (idle/normal 0, jump/evil 1, happy 2), or the animations would silently change.

Airplane's Touch, Touched and Untouch use identical literals, so I change them the same way. Player resets Rocket's rocketRest.clip to 0, which becomes RocketRest.State.idle. The cold/frozen guards and the timing window stay as they are. No behaviour should change. A check worth having is that each enum member's integer matches the clip index it replaces.